The report view model walks an XML node tree several levels deep to find elements matching ActualTagName. At the deeper levels it reads the wrong nodes and breaks. It often stops short or goes past the real child list, and that throws or misses nested matches. Where there is a fifth level of nesting, it can loop forever. Reports whose target tags sit inside nested elements are then not processed correctly, or the application hangs. The walk should visit every child at every level it already covers, and finish for any document shape.

The method walks downward from value through nested loops using the indices nodeCount, nodeCount1, nodeCount2 and so on. At each level it compares a child's Name against ActualTagName or "TextRun". If the child has child nodes, it goes one level further. The body of each loop indexes the correct path. For example, at the third level it reads value.ChildNodes[nodeCount].ChildNodes[nodeCount1].ChildNodes[nodeCount2]. The loop bounds are a different matter. The bound for nodeLength2 is taken from value.ChildNodes[nodeCount].ChildNodes.Count, which is the sibling count one level too high. nodeLength3 and nodeLength4 each drop nodeCount1 from their paths. So the bound is read from a different node than the one the body iterates, and a leftover index is used as if it belonged to another level.

That mismatch leads to two kinds of failure. If the wrong count is larger than the real child count, the body indexes past the end. Depending on how ChildNodes handles an out-of-range index, that probably gives an exception or a null. The null check on the fourth level only hides part of this. If the wrong count is smaller, real children are skipped and tags go unprocessed. The bound path can also index a node that does not exist, for instance ChildNodes[nodeCount2] on a parent with fewer children. The fifth level has a separate bug. Its while loop tests nodeCount4 < nodeLength5 when it should test the counter it actually declares, nodeCount5. Probably nodeCount5 is advanced inside the loop while nodeCount4 stays fixed. So once that condition is true, it never becomes false, and the loop either hangs or runs until an index fails.

The fix is to make each bound use the same full path the loop body indexes. That means nodeLength2 through nodeLength5 each include every index from nodeCount down to the parent being iterated. The while condition should test nodeCount5. I could instead rewrite the whole thing as a recursive walk or an XPath query over the descendants. That would be cleaner, but it would change the structure and the order in which matches are handled across many lines I have not re-verified. This correction keeps the existing shape and behaviour, and only makes the bounds match the nodes actually visited.

One oddity remains. At the fourth-level branch, the check looks at ChildNodes[0].Name == "TextRun" instead of ChildNodes[nodeCount3]. I am not sure whether that is intended, so I am leaving it alone for now and noting it for review. I also need to check the rest of the fifth-level body, to confirm that nodeCount5 really is incremented on every path. Otherwise the corrected loop could still fail to end. Any similar hand-written walks elsewhere in the file should get the same check.

A test should load a report document with at least five levels of nesting. It should have uneven sibling counts, so that a parent has fewer or more children than the nodes at the level above it. It should place ActualTagName elements at each depth. The test should assert that every target element is found and processed, that no exception is thrown, and that processing finishes within a reasonable time. A fifth-level node with several children is the case that guards against the infinite loop.